Nothing currently checks the side-content live event from start to finish. A player who continues from the event's popup should land on the side-content map. There, only the current step should be available, and tapping it should start that step's level with the right level number and data. None of that is covered, so a break anywhere along the way could ship unnoticed. I want a test that walks this whole path. The test map loading should also behave like the real loading screen, so event surfacing during loading is exercised the way players see it.

The live-event tests get to the map through a `GoToMap` helper. It calls `TransitionToScene` for the map with a second argument of `true` and then waits for the active scene to be "Map". Its comment says the tracker surfaces events as loading starts. The real loading screen lets the transition through a few frames after loading begins, not straight away. Passing `true` probably lets the scene through at once, so the tests skip the window in which events get surfaced. I'll start the transition without that flag, run three frames, and then call `AllowTransition`. The scene wait and the two trailing frames stay as they are. The doc comment should say the load is now held for a few frames.

The seeded server config lists the side-content levels as "SideContent_1" and "SideContent_2". The new test needs to check what `SceneService.NextLevelData` holds after a step is entered. I can only compare that against level data that actually ships. So I'll point the first entry at "Level_1" and compare against `Resources.Load<TextAsset>("Level_1").text`. I'll leave a comment there so nobody later wonders why a side-content level is named like a main one. The second entry can stay, because the test never enters it.

The test itself seeds a SideContent-type quest, "side_content_popcup", scheduled to end an hour from now. Its definition uses the "SideContentDriver" prefab and has `PopupType.SideContentLiveEvent` as both the first-time and event popup. The prefab loaded from resources needs an `OpenSideContentMap` component, to match what the real driver holds. The map scene also needs a `MapTransitionListener` on a "Map" object, and a popup prefab registered through `GiveLiveEventPopupPrefab<SideContentEventPopup>`. The flow after that is to show events, run a couple of frames, and confirm on the current popup. Then I wait until `SceneService.WorldID` is 10000 and the active scene has loaded, and assert that `CurrentGameSection` is `GameSection.SideContent`. I'm going through the popup's affirmative action rather than calling the map opener directly, because the wiring between popup and driver is exactly what needs guarding.

Once in the side-content map, I rebuild what the scene holds. That is a `SideContentMapButton` prefab with its button, icon and text fields set through `TestEngine.SetField`, and one `SideContentButtonAnchor` per step, named "1" and "2". Each anchor is created inactive, given its prefab, and then activated. Doing it in that order means the anchor probably spawns its button with the prefab already assigned. After that comes a `MapProgressDriver`. The popup overlay fades out before the map accepts input again, so I wait until `Blockade.InputBlocked` is false before checking anything. Without that wait, the interactability checks might pass or fail depending on timing.

The assertions need to cover three things. The first step's button is interactable and the second's is not, so only the current step is open. The first button's label reads "I". Clicking the first button sets `LevelNumber` to 1 plus `SideContentLevel.levelOffset` and loads the "Level_1" data. Checking the offset matters because side-content level numbers must not collide with main-map level numbers.

Changing `GoToMap` touches every test that uses it. The existing tests should still pass, but I should run the whole class to confirm that none of them depended on the immediate transition. The production code paths may need a look if the new test exposes gaps. For now I'm writing it against the behaviour I expect.